Colour animations fade to the wrong opacity. The destination colour's alpha in the animation table is ignored, and the red value is used in its place. Any animation whose target alpha differs from its red channel ends translucent or opaque when it should not. The target alpha should come from its own column.

In PFXmlAniColor's row parser, cSrcColor builds all four channels from their matching columns. cDstColor passes GetItem_Float("nDstColorR") twice, once for red and once as the fourth argument, alpha. A comment even says the destination alpha is read from the red column. I can't see a reason for that, so it looks like a copy-paste slip. The nDstColorA column is never read. The fix is to read alpha from nDstColorA, matching how the source colour is built, and drop the misleading comment. Red, green, blue, speed, wait time and count stay as they are.

The test should load a small XML string where the destination red and alpha differ, say red 1 and alpha 0.5. It then looks up the entry with GetData by nAnimationID and checks that both values come through. I should probably check whether any data files relied on red doubling as alpha. With alpha read properly, those rows would now behave differently.